The component that shows operation feedback as a task dialog no longer builds against the current task dialog control and project settings. The short names ProjectSettingsViewModel and Notification no longer resolve to the intended types, and the button checks use Primary and Secondary results rather than the result values the dialog now reports. Feedback dialogs should show through the task dialog again, and the user's answer should still set the feedback state as before: accepted or rejected after a plain prompt, accepted when a confirmation is declined. Otherwise operations that ask for confirmation cannot be answered.

Right now the handler reads the settings through an unqualified ProjectSettingsViewModel.Instance.Settings. It takes the first feedback that has an operation context and shows a dialog via ShowMessage. For a non-Confirming state, a Primary result sets the feedback to Accepted for a Question dialog and Rejected otherwise. For Confirming, a Secondary result sets it to Accepted. The dialog itself opens through Notification.Show inside a dispatcher call, and if that throws NullReferenceException it retries with Owner set to WindowUtils.ActiveWindow. Neighbouring code is being changed the same way: callers are moving to fully qualified TaskDialog names, and one file now aliases Notification explicitly. So the plain names here probably resolve wrongly or ambiguously, and the result enum probably speaks in Yes/Ok/No/Cancel rather than Primary/Secondary.

I will qualify the settings lookup through the Interactivity namespace and call the task dialog's own Show directly, with its full namespace. That way the returned value is a TaskDialogResult and no alias is needed in this file. I keep the NullReferenceException retry as it is. For the results, I map the old Primary to Yes or Ok, because a Question dialog answers Yes while warning and info dialogs answer Ok. I map the old Secondary to No or Cancel. I use pattern "is … or …" checks so each ShowMessage call still runs exactly once per branch.

One edge case needs a look. If closing the dialog with the window's close button reports Cancel, then in the Confirming branch a dismissed dialog now leaves the feedback Accepted. I should check what the dialog returns on close before relying on this. Tests should pin the mapping: Question with Yes gives Accepted, a non-question dialog with Ok gives Rejected, Confirming with No or Cancel gives Accepted, and Confirming with Yes leaves the state untouched.